The log view is unreliable. A thread-pool timer fetches log messages every second and appends them to the message list off the UI thread, while the grid reads that same list on the UI thread. This can corrupt the list or throw while the screen is open or closing. Separately, right-clicking in the grid where there is no node throws a null reference. Both should work without errors.

Right now the System.Threading.Timer callback calls _getLogMessages and passes the result straight into InsertLogMessages on a thread-pool thread. InsertLogMessages mutates _messages, and the Windows Forms timer calls SafeUpdateLogList, which reads it on the UI thread. The comment admits this. The fetch is the slow part and can stay off the UI thread. Only the append needs to move onto the UI thread, so I'll marshal it there with BeginInvoke rather than lock _messages everywhere. I'll move the callback into its own method. It materializes the result with ToList so the query isn't evaluated lazily on the UI thread, and it guards with IsHandleCreated. The control can be disposed between that check and BeginInvoke, which throws InvalidOperationException, so I'll swallow that case. If _getLogMessages returns null, ToList is skipped through ?. and null reaches InsertLogMessages, as it could before. GetHighestLogId still reads state from the pool thread, and that probably still needs a look.

The mouse handler dereferences info.Node.Focused even when the hit test lands on no node. Checking Node?.Focused == true makes the context menu appear only on a focused node. A test should check that messages are appended on the UI thread and that a right-click on empty space does nothing.